The ViewType value converter still compares against and returns the old members Eave and Material. The view-mode enum's members are now ページ表示 (page view) and シート表示 (sheet view). The converter has to use those members so it compiles and the radio-button toggle between page view and sheet view keeps working.

The converter works in two directions. In Convert it casts the parameter to ViewType and returns true when the bound value equals that member. Any other parameter returns false. In ConvertBack it takes the boolean a and returns the parameter's member when a is true and the other member when it is false. An unrecognised parameter falls back to the first member. All of this is written against ViewType.Eave and ViewType.Material. Elsewhere, code that reads and sets the view type, such as the WindowRoofSheet dependency property and the page-view and sheet-view commands, now uses ページ表示 and シート表示. So this converter is left referring to members the enum probably no longer has.

I keep the logic exactly as it is and only swap the members. Eave becomes ページ表示 and Material becomes シート表示, and the ConvertBack default also becomes ページ表示. That default matches the default now given to the WindowRoofSheet ViewType property. I also need to check any XAML that passes ConverterParameter with the old member names, because those bindings probably still refer to them.

A test should pin down three things. Convert returns true only when the value matches the parameter. ConvertBack returns the opposite member when given false. A null value makes Convert return false.